When an incoming SNMP message declares a BER length too large for an int, the deserializer silently wraps it into a bogus or negative length and carries on. Such a length should be treated as malformed, so the message is rejected cleanly and never decoded with a garbage length.

Today BuildPayloadLen reads the long form of a BER length: when the first length byte has the high bit set, its low 7 bits give how many big-endian bytes follow, and each one is folded in with len = (len << 8) + Buffer[offset++]. With enough length bytes, or a fourth byte that sets the top bit, the shift runs past int range and wraps with no error. What comes back can be negative or just wrong, and the decoding that follows trusts it. The shift is the cause, and checked does not cover shifts in C#. So I write each step as a checked multiply by 256 plus the byte. An overflow then raises an OverflowException.

Small lengths do not change. The documented example, 0x82 0x01 0x2C, still gives 300, and leading zero bytes stay harmless. The comment will say that an overflowing length throws so Deserialize reports null. I still need to confirm that Deserialize really catches this exception and does not let it escape. A test should feed a header whose length bytes overflow an int and expect null. It should also check that the 300-byte example still parses.